The received-documents test for the Dictation Module checks only that a mailed .txt and .wav show up in My Document, open, and delete. It never checks what the .txt contains, so a header block written into the file goes unnoticed. The received text should arrive exactly as it was sent, and the test should fail if it does not.

ReceivedDocuments_AreListedOpenedAndDeleted_AndListedAfterARestart currently mails a .txt and a .wav, then asserts on the listing, Open Document and Delete. Nothing reads the received .txt back. So if the receive path writes a header block into the text file, treating it like a dictation, the file is still listed and opens without an error, and the test passes. I am also moving document mail and FTP reservations from the dictation send boxes (DictationEmail, DictationFTP) to the Document Tray ones (DocumentEMail, DocumentFTP). That makes it likely the same document-versus-dictation mix-up affects how received documents are handled. That is an inference, and the receive code still needs a look.

The cheapest guard is one assertion: after Delete, read the .txt from the My Document folder path and require exactly "received " + text, which is what was mailed. It goes after the Delete click but before the wait for the .wav and its .xml to go, so it does not show that deleting the .wav leaves the text file untouched. I am also updating the summary so it says the .txt must arrive as it was sent.